The example's console commands cannot combine a mesh-combiner object or undo that. Scripts and play tests have to reach into components directly. Commands are wanted that combine a named object and revert it again. Each should print enough for a test to check the result: the combined vertex count and material, and whether each child is active again.

The command switch already handles things like "overlay" and "status", but nothing in it drives a MeshCombiner. So the houses test grabs the component, calls Combine and Revert itself, and reads the mesh and material straight off the object. I'll add "combine <name>". It finds the object by name, calls Combine, and prints the MeshFilter mesh's vertex count and the MeshRenderer material name. I'll also add "uncombine <name>", which calls Revert and then prints each child's name and activeSelf. Printing keeps the command useful from a console and lets tests assert on the Run output, the same way they assert on "status".

I'm keeping the lookup simple with GameObject.Find(arg). A missing object or combiner will throw; I accept that for a debug command. The houses test should change to check "Houses: 8 vertices, material Brick" from the combine command. After uncombine it should check that a child reports active: True. It should still check vertex positions, the object's transform, and that the mesh and material are cleared after reverting.